Response codes from the web service are checked against bare numbers such as 1 and 2 in several pages. When reading those checks it is hard to tell what each number means, and it is easy to get one wrong. They should be checked against the named return codes, with behaviour unchanged, so the code explains itself.

In this file, the result of SendLogs.SendEmail is compared with 1 for success and 2 for an expired session. The result of the team-journey load is compared with 1, and any other code sends the user to login with the invalid-session alert. The Vars.QueryReturnEnum values SUCCESS and SESSION_EXPIRE should map to those numbers, probably 1 and 2. I still need to confirm that before swapping them in, because a wrong mapping would quietly change which branch runs. I cast to int rather than changing ResponseStatus.Code to the enum type. That keeps the edit small and leaves deserialization alone.

The login page changes the same way, using ERROR, SUCCESS and FAILED for 0, 1 and -1. The doc comment on SendEmail and the inline comments should name the enum members instead of the numbers. A test should show that each enum value casts to its old number and that every branch still fires for the same codes as before.